Choosing "Continue" after restarting the game brings back the saved heroes and their stage, but little else. Each hero comes back with its HP, money, souls and skill charge. It loses its bag items, its weapon and armor (including seed and enchant), its base attack, defence, critical and HP, its max and white HP, and its cooldown reduction. Potions already drunk are no longer identified. A hero saved at zero HP also comes back standing. Continue should return every hero exactly as it was saved, the same way a reconnect does, so a resumed run is the run the player left.

Right now SaveProfile writes every field a hero needs. It does this in an inline loop that repeats the one in OfflineDataMgr. That loop records attack, defence, critical, base HP, max/current/white HP, cooldown, weapon and armor (name, seed, enchant, charge), the bag's money, items and souls, and the record index. LoadProfileProcess then uses only a small part of that. It spawns the heroes and waits up to 10 seconds for sys.heros to reach the saved count. For each hero it sets IsFreeToBuy, CurrentHp, the skill charge, money and souls, then parents the hero under the system. Everything else that was saved is never read back, and usedPotionList is ignored. So the data is on disk. The problem is only that the load side stops early.

On the save side, I'll have SaveProfile call one shared static hero-list writer in OfflineDataMgr instead of keeping its own copy. The two loops already match, including adding a HeroData for a null hero so hero_list indices line up with sys.heros. Sharing one writer stops them drifting apart. The rest of OfflineDataMgr's save stays the same, just split around that call.

On the load side, I'll move the restore into its own public coroutine, RestoreHeroes, that reads profileHolder. A test can then run it without going through Photon instantiation. The reconnect path already shows the right order: bag items, base attributes, weapon and armor rebuilt from name, seed and enchant, then HP, cooldown, money, souls and charge. I'll follow that order. I won't copy its habit of yielding three frames after each grant. Instead, each item waits until IsReadyForEachClients_AlwaysTrueOnOthers is true, is handed over with GetWithoutPickOnServer, and then the coroutine waits until item.Owner is the hero. Every wait is capped at the same 10 seconds through one small helper. Granting also needs a bag, so the wait before restoring becomes: enough heroes exist and every one of them has a bag. While reading the reconnect code I noticed it sets the armor's EnchantAttributeIndex from heroData.weapon. I'll fix that to use armor there too.

Stacked items need care. item_dict maps a name to a count, and that count means different things. For a BigEgg treasure prop it is the meat count, so I grant one and set curValue. For props with isHadCurValue it is a level, so I grant one and call SetLevel. For any other item I grant one more for each extra count. An unknown name gets logged and skipped. A missing weapon or armor piece must grant nothing: RebuildEquipment returns null when the clone can't be made, and the grant helper does nothing for a null item. Max HP and white HP have to be set after the equipment is granted, or the equipment's own stats would overwrite them. A hero restored with CurrentHp at or below zero gets die() called. The drunk-potion list is applied last through SetHadDrinkPotion.

Since heroes are now parented before the restore, the restore loses its per-hero parenting step. Setting the profile scene and isLoadEnd stays after the restore.

For the test, I'll give a hero a sword with enchant 2, a healing potion in its bag, attack 12, max HP 90, current HP 40 and 30 money, then drink a healing potion and save. After a restart I'll clear heroes, un-identify the potions, spawn a new hero, load the saved profile and run RestoreHeroes. The potion becoming identified is the last step, so the test waits on that. It then checks the weapon's name, seed and enchant, that the bag holds exactly one Healing_Potion, and the attack, HP and money values. The test's teardown will also need to reset PhotonNetwork.OfflineMode.